The demo firm's credit and debit notes currently carry a five-digit serial (C00001, D00001), and every GSTR-1, GSTR-2, GSTR-3B, annual return and report viewer test pins that form. Note numbers should use a four-digit serial (C0001–C0003, D0001–D0002), while sales invoices keep their six-digit serial (A000001, B000001). The exports, the JSON returns and the docs summary must all show the new numbers, so the returns filed from the demo data match what users see on the notes. The credit-note docs line should also be checked in full, not just by prefix.

The GSTR-1 Excel test checks the cdnr sheet with three credit notes, C00001 to C00003, ordered by the third field. The JSON test expects C00002 as the April note number in cdnr and in doc_issue. The purchase-side test expects debit notes D00001 and D00002 in its cdnr sheet. Elsewhere, the viewer theory expects "C00001 C00003" and "D00001", the annual 4A B2B rows start with D00001, and the GSTR-3B summary comment names D00001 and D00002. All of these take the five-digit serial as given.

The cause is the serial width for notes, not anything in the return logic. Once the demo notes carry four-digit serials, every expectation holding the old numbers fails, even though taxable values, rates, dates, places of supply and ordering are the same. So I change only the note numbers in the expected strings. I leave invoice numbers alone: A000001–A000008 and B000001–B000004 in the docs sheet and in the b2b JSON keep six digits. Applying one width to everything would blur invoice and note numbering, which are separate series.

Ordering is worth a check. The cdnr rows are sorted by the note-number field, and C0001 < C0002 < C0003 sorts the same way as the old numbers did. So CITY HOSPITAL PHARMACY, SHREE MEDICAL STORES and MUMBAI DRUG HOUSE stay in that order. The purchase cdnr rows are compared without sorting, and D0001 before D0002 matches the dates 21-May and 12-Jun, so that order holds too.

The docs assertion for credit notes used StartsWith with only the from and to fields, leaving the count and cancelled columns open. Since I am touching that line anyway, I make it an exact match: "Credit Note|C0001|C0003|3|0". Three notes with none cancelled agrees with the three cdnr rows the same test lists. The invoice docs lines already use exact counts, so this brings the credit note line into line with them.

Beyond this file, the same update goes into the other tests. The viewer theory data becomes "C0001 C0003" and "D0001"; its taxable totals of 82.50 and 80.00 stay the same. The annual export's first 4A row becomes D0001 with every amount the same. The GSTR-3B doc comment becomes D0001 and D0002. Whatever generates or seeds the demo note numbers probably needs the matching change, and I still need to confirm where that width is set. I should also search for any other fixture or expected file that holds C0000 or D0000 so nothing stale is left.

The tests should pin the exact note numbers in each output path. That covers the Excel cdnr and docs sheets, the JSON nt_num and doc_issue from and to fields, the purchase cdnr sheet, the viewer document list and the annual B2B rows. That way any drift in width or prefix shows up wherever a note number is reported. They should also pin that the amounts next to those numbers are unchanged, so a renumbering cannot hide a change in values.